In the editor, the insurer details page ("СведенияСтраховщика") under a meta control should appear in the navigation tree only when the organization kind chosen on the title page calls for it. On a report newly created with "Создать", that node appears to show even while its meta control is hidden. The tree should match the control's visibility from the start, and the existing test should cover new reports, not only saved ones.

Today Job3 builds a report with Fresh, saves it through SaveReport into a temp directory, and opens that file with Start on "Титул". That path probably applies meta-control visibility to the tree somewhere else, so it never shows what a user sees after "Создать". In the mediator, CreateTreeListControl walks a meta control's Children and creates a node for each one. It never checks whether the parent MetaConrol is Visible, so a page under a hidden meta control keeps a visible tree node. My fix goes where the nodes are built. After each child is created, if it is a Page with a tlItem and the parent meta control is not Visible, I set tlItem.Visible to false. I'm not reworking the later visibility updates. The `control as MetaConrol` cast assumes this branch only handles meta controls, and I still need to confirm that.

For the test, Start must accept a null file and pass EditorApp.Start an empty argument array. It must also accept a null page and then skip ShowPage. Job3 then starts empty, runs "Создать" inside a Dialogs scope to answer its prompts, and shows "Титул" itself. The test should pin down that the "СведенияСтраховщика" node's visibility follows the "ВидОрганизации" combo items on a freshly created report.